The progress-bar and date-check code in the 図根点等情報 checker is confusing to read. A variable named like an "old percentage" actually holds the number of lines between progress updates. Another variable holds the current record number but is called a percentage. A single-use local is passed as the "no era" argument to the Western-calendar date check. Please make this code state its intent plainly, so the next person who touches the progress reporting isn't misled. Progress behaviour and the checks' results must stay exactly as they are.

Right now the code computes `iOldPercentage = lineCount / 100` before the loop and uses it as a modulus. It skips the progress update unless `dataCnt` is a multiple of it, and it skips that gating entirely when the value is zero, which happens when fewer than 100 lines exist. After the gate it copies `FileInput.RecordNum` into `iPercentage` under the comment "経過率を計算する" and passes it to `CheckComFunc.ProgressFormUpdate`. Nothing there is a percentage. The first value is an update interval and the second is a raw record count. The names and comments describe something the code doesn't do.

I'll rename the interval to `iLineChkCnt` and fix its comment. I'll replace `!iOldPercentage.Equals(0)` with a plain `!= 0`. I'll drop the intermediate `iPercentage` and pass `FileInput.RecordNum` directly. The small-file case has to stay the same: an interval of zero must still mean every line updates, so the zero guard stays in front of the modulus.

In the 測量年月 check, `int Norengo = 0` exists only to be passed to `DateCheckSeireki`. I'll pass the literal 0 instead, so the argument value doesn't change.

Nothing else depends on these locals, so no caller changes are needed. A test should confirm three things. Progress calls still happen every `lineCount/100` records for large inputs. Every record triggers an update when `lineCount` is under 100. Malformed 測量年月 values still produce the same 日付の形式が正しくありません log entry.